Nearly every method across the project carries a NoInlining attribute. This includes SetLang, SetControlLanguage, Main, constructors, Dispose and event handlers. Nothing in the code needs it, and it clutters every file. I want it gone everywhere, with behavior left unchanged, so the code reads as ordinary source.

Right now SetLang and SetControlLanguage in this language helper are each marked with the MethodImpl NoInlining option. The file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears on Main, on the ArryKeyModel static constructor, on Dispose overrides and InitializeComponent, on KeyConvert and RetrunByte, on the update and config helpers, and on the MainForm handlers. None of these methods uses stack-walking, GetCallingAssembly or anything else that would depend on the frame surviving. The attribute only stops the JIT from making an optimization it would otherwise decide on for itself.

So I remove the attribute wherever it appears. I also remove each now-unused CompilerServices using, including the fully qualified form on MainForm.InitializeComponent. I am not swapping it for another MethodImpl option, because no method here needs special JIT handling. Method bodies and doc comments stay exactly as they are. The check is that the build still succeeds with no missing-namespace errors, and that switching language still reapplies resources to controls as before.